The growth charts in the health forms need to keep the placement rules of the old screens. Age in months should count calendar-month boundaries crossed, the way DateDiff does, not full months elapsed. Weight should plot in whole kilograms, with halves rounding to even. Each height band on the height-for-age chart should apply its own vertical offset. Today none of this is covered by tests, so a rewrite could shift markers without anyone noticing.

The existing GrowthTests open FrmHealth or FrmHealth_heigth_for_age_Giels on a chart row. They read the grid and collect the green "O" markers as Left,Top strings through Markers. None of them covers the edge cases where a straightforward .NET rewrite would drift. The first is age: a child born 31 Jan and seen 1 Feb is one day old but has crossed one month boundary. DateDiff-style counting puts 1 in FG.TextMatrix(1, 1), while a completed-months calculation would put 0. The second is weight: 2500 g is 2.5 kg, and Math.Round's default banker's rounding gives 2, where away-from-zero rounding would give 3. One row with both traps, checked against the marker position 76,517 for that row, pins both at once.

For height, the plotting probably uses a piecewise offset per height band. A test at a single height would not show a wrong boundary. So I chart twelve visits, one pair on each side of each boundary: 59/60, 64/65, 75/76, 85/86, 105/106 and 149/150. Each visit is ten age units apart so the markers stay distinct, and I assert only the Top coordinate of each. The expected tops are not monotonic at the end: 149 maps to -115 and 150 to -35. That jump is the behaviour the last band's offset must reproduce, so it has to be stated exactly rather than smoothed over.